Playing an online versus room from the login test panel does not work. As soon as a player acts, the action is applied on their own client and never goes to the server, so the opponent never sees it and the two clients drift apart. The opponent's identity is not kept, and the match is not built from what both players' notices and the server's seed say. Online matches should run in step through the server, with both clients applying the same actions from the server's frames. Play without the server should keep working as it does now.

Right now the RPC send path in GameNetManager builds an RPCPackage and hands it straight to HandleNetMsg, whether or not a server is involved. That suits a local match. Online, though, nothing is queued for the server, so the action exists only on the sender's machine. When play is online, the package has to go into _currentTurnPackage.mRPCPackageList and be applied only when the server's frame sends it back, so both sides apply it in the same turn. I'm keeping the immediate local path for play without a server, and I take iDisConnectWork > 0 to mean that case. I still need to check that the turn package list is sent and cleared once per turn, so an action is not sent twice or dropped.

The player info notice writes into loose fields on PVPManager: m_iUID, IsRoomOwner, mMyRoleDataList and mOpponentRoleDataList. Nothing records the opponent's UID. I'm grouping each side into its own info record, mMyInfo and mOpponentInfo, and storing the opponent's UID alongside their roster. Our own roster still comes from Panel_Login's partner list, not from the notice. The room ID stays on PVPManager directly. Every other reader of the old fields has to move to the new records, so I need to search for them across the project.

On game start the seed currently goes straight into GameWorld.Instance.InitRandom before the scene loads. Instead, I'm storing it as PVPManager's iTcpRandomSeed and calling InitData, so the match is set up from the two player records and the seed in one place. That is only correct if InitData, or something it leads to, seeds the random generator before the first draw. Otherwise the two clients would roll differently, so I need to confirm it does. The notice order also matters: both player notices have to arrive before the start notice, or InitData would run on an empty opponent record. That ordering is probably what the server does, but I should confirm it.

After the login socket connects and the login message goes out, I'm setting TcpManager's bFirstConnect and TCPProtocol's bReconnect. My understanding is that this lets the TCP layer treat this connection as the live one and carry on with the room request and the frames that follow. I still want to read how those two flags are consumed to be sure. The panel also has to initialise GameNetManager when it starts, before any network message is handled. That is why Panel_Login's Start calls GameNetManager.Instance.Init().

For testing, the example runner can gain a room kind. It builds the versus panel, steps once so Start fills the partner fields, sets the room number and presses connect. A test should pin down these points. Online, a sent action lands in the turn package and does not reach HandleNetMsg until the frame returns. Offline, it is still applied immediately. Both info records get the right UID and roster. The seed from the start notice is the one the match draws from.